The source plugins, including the pulse-with-input source, no longer build against the current plugin base class. Their parameter registration calls and their imports use names that the shared type definitions do not agree on. The plugins need to compile again and register exactly the same parameters, with the same values, as before.

In the constructor, PulseWithInput registers "Module Enable" with AddBooleanParam using the named arguments isReadOnly and defaultValue. It also imports DortaTor.TypeDefinitions.Serialization. Other plugins call the same helpers with different argument names for the same slot: setting, writable, isReadOnly, value, defaultValue, lowerBound, minimum. They cannot all match one signature. The Serialization import probably no longer resolves, or nothing uses it. Named arguments that don't match the declared parameter names are compile errors. So the build breaks wherever the names drifted.

I'll pass the arguments by position, in the order they are already written, so each call sends the same values: true then false here. I'll also drop the stale using. I won't rename the base method's parameters, because call sites across many plugins disagree on the names. One thing still needs a look: isReadOnly and writable describe the first boolean in opposite ways, so I should check which meaning the signature really has. A test should confirm the plugin compiles and that "Module Enable" keeps its flag and its false default.